Across the presentation forms, some local variables have throwaway names that hide what they hold: `obj`, `array`, `xxx`, `value2`. A few counters are also declared, or assigned in a loop, and never read. This form's location-loading loop uses `obj` for the header row it copies into the ubicación, cuenta corriente, establecimiento and area fields. The loop variable there should get a name that says it is the header row, matching the naming used elsewhere. The form's behaviour must stay exactly as it is. The goal is code that maintainers can read without guessing.

The loop walks `iLisENT_TCTACTE_UBICACIONES`. For each `ENT_TCTACTE_UBICACIONES` it overwrites the form fields: `Nudtac_idubicacion`, the code, name and address boxes, and the three lookup groups. Each lookup group works the same way. The button's `Tag` gets the id, the text box gets the code, and the description label gets the name. For the area, `Nudtac_idarea` takes `tar_codigo` as text. As the comment says, the last row wins, and a null list leaves the fields as they were. None of that is wrong. The only problem is that the row is called `obj`, which says nothing about the row being the header record (cabecera) being loaded into the form.

I'll rename it to `Fila_Cab`, "header row". Other forms probably use this style for cabecera rows, so it fits. I thought about a more English name like `row` or `ubicacion`. The rest of this cleanup uses Spanish names, though: `aRetorno` for the split help-dialog returns, `dtTipoCambio`, `colTrabajador`, `valor`. Keeping to Spanish keeps the codebase uniform. I'll also leave the loop structure alone. Taking just the last element, or doing a null check first, would change behaviour on an empty or null list. That is outside a rename and would need its own discussion.

Every use of the loop variable inside the body has to change, and none can be missed: thirteen member reads in total, including `c_ctacte`, `t_razon_social`, `c_ctacte_establecimiento`, `t_ctacte_establecimiento`, `tar_codigo` and `tar_nombre`. Any leftover `obj` would fail to compile, since it would no longer be in scope. I need to confirm that `Fila_Cab` doesn't shadow a field or local of the same name in this class. The `Convert` calls, the `Application.DoEvents()` call and the comments stay as they are. The other files in the same sweep follow the same pattern. There, `i1` is dropped where it is written but never read, in `DetalleNuevoItem` and `getValidacion`.

Since this is a pure rename, the check is mainly that the project builds. Beyond that, loading a location should still fill every field with the same values as before. The area id should still end up in `Btntac_idarea.Tag` and the area code in `Nudtac_idarea`. With several rows returned, the last one should still win, and a null list should still leave the fields unchanged.